The permit web app's end-to-end tests follow only the single trip (SN01) from details to payment. The other permit categories have no coverage of their full path: project (PR01), VCE request (VC01), special vehicle configuration (SV01) and oversize certificate (CF01). Each has its own wizard steps, fee, permit-number letters and printed document. We want tests that drive each of these from the clerk's entry through billing, approval and cash payment, and that confirm the issued permit. We also want a certificate paid at a permit office to be counted in the daily production revenue report's certificate columns.

Today SingleTripAtItsBill hard-codes "SN01" when it opens the permit details. It then goes through routing and saves the route. It asserts that the permit's expiry is 30/12/2026, taken from the 450 km route, and that the page shows SN01's two catalogue conditions. After confirming the conditions, it checks COND_APPLY_F for condition ids 1 and 2. The payment half of the journey sits inside the single-trip helper, after the call to SingleTripAtItsBill. That half proceeds from the bill to approval, puts the application in a cart, and pays in cash at the counter. No other test can reach it from a bill of its own.

A project permit is routed like a single trip, so the simplest route is to pass a permit code into SingleTripAtItsBill, defaulting to SN01. Then I guard the SN01-only facts behind that code: the route-derived expiry date, the two catalogue conditions, and the condition flags. For a non-SN01 type I return the bill right after the confirm redirect to Billing.aspx. I choose this over copying the whole routing sequence, because the routing posts are long and fragile and would then live in two places.

I lift the payment path out into its own helper that takes a bill and a visit and returns the cashier. It also takes a cashier id and password, so a permit-office cashier can pay. The existing caller keeps its behaviour by delegating to it. For the checks after payment, I want one shared assertion. It confirms the invoice amount equals the type's fee, the page says "The permit is issued.", PERMIT_STATUS is "I", and PERMIT_NBR matches the type's letters plus the two-digit year plus digits. It also confirms the downloaded documents start with %PDF and that their text holds the category's template name.

The other types walk different steps. VC01 goes from load and dimensions to Verification.aspx. Its supplement type should be "VCE", which depends on the details page typing a VCE as a new request, so I assert that. SV01 goes from the details to SVC.aspx. There the definition prefills the authorized movement, and the confirm panel has to come up before the save redirects to the conditions. That confirm step reads the supplement's SuppTypeInd, so the SVC page has to fill it. CF01 goes straight from the details to the conditions. For SV01 and CF01 I need a small helper that posts the details' Proceed and returns the Location. I also need one that confirms a conditions page with no type-specific conditions and returns the bill. The expected fees are 150, 120, 90 and 60. The letters are PR, VCE, SV and CF.

For the certificate revenue test I need a cashier located at office 61. The existing permit-office revenue test inserts CASH7025 for office PO through three raw INSERTs. I turn those into a parameterised helper that takes the user id and office and reuse it for both tests. The new test pays with CASH103. It then requests the region C CSV for today, filtered to office 61. It expects the certificate counted once in its own column pair: "CENTRAL,NEW PERMIT,61,0,0,0,0,0,0,1,60.00,0,0". Filtering by office keeps other tests' payments out of that row.

Edge cases: the account names and TINs must be distinct per test, and each new cashier id must not collide with the existing CASH7025. The escorted flag only matters for SN01, so nothing needs to change there. The existing single-trip tests must still pass unchanged through the default SN01 path.